The data list and other displays show item values from a data file exactly as stored, so large amounts appear as raw digit strings with no thousands separators. Numeric values should read like amounts, with separators and no pointless trailing zeros. Non-numeric values should appear unchanged, and missing values should be blank.

Right now, a caller that wants an item's value reads it with FendevioData.ItItem and shows the string as it is. Amounts stored as plain digits are hard to read in a list. I want one static helper next to the existing field-name utilities, such as GetColumnName, that takes a data object and a field name and returns the display text. Putting it here keeps the formatting in one place instead of repeating it in each list or dialog.

I parse with NumberStyles.Number and InvariantCulture so that stored strings are read the same way whatever the machine's locale is. That style accepts a sign, a decimal point and thousands separators. I use decimal rather than double so large amounts keep their exact digits. The output format "#,0.##########" groups digits, drops trailing zeros and keeps up to ten decimals. Output uses the current culture, which is probably what users expect. Text that doesn't parse is returned unchanged. My summary says a missing item gives an empty string; that depends on ItItem returning "" for absent fields, which I should check. If ItItem can return null instead, the helper would pass the null through.

Tests should cover grouping (1234567 becomes 1,234,567), trailing-zero trimming, negative numbers, non-numeric text passing through unchanged, and a missing field.